The generated Tendering controllers in the BLTemplate MVC project carry long `using` blocks. Many of these directives import namespaces the code never references, for example document-manager DB entities, versioning, comm, PBI report controls and several application-layer namespaces. The noise makes the files hard to read, produces unused-directive warnings, and pulls in dependencies the code does not need. The generated controllers should import only the namespaces they actually use, with no change in behaviour. The build must still succeed.

This controller's header imports a wide spread of namespaces. Several of them look unused by the class body: `Fenlalio.CommonLibrary.Common.Paths`, `Versioning`, `Comm`, the two `DocumentsManager.DB` namespaces, `Fenlalio.BI.MvcLib.Controls.Contracts`, `Controls.PBIReport`, and a family of `ClientApplicationLayers.ApplicationLayers` / `CommunityApplicationLayers` / `MarketplaceApplicationLayers` namespaces. The likely cause is that the generator emits a broad fixed set of imports rather than the ones each controller needs. The same pattern appears in the sibling generated controllers and support classes, so the cleanup has to be repeated across them.

I am only removing directives that nothing resolves against. I keep every namespace whose types are probably still referenced: `Fenlalio.BI.MvcLib.Controls`, the ReferenceData models, filters and controls, and the Tendering helpers and generated models. I am not rewriting code to use fully qualified names. The risk here is extension methods. A `using` that looks unused can be the only thing bringing an extension method into scope, and dropping it can show up as a compile error. It can also quietly switch overload resolution to a different extension. Before removing each namespace I need to confirm that none of its extension methods are called in this file.

What else needs to change: if these files are regenerated, the generator's import template probably needs the same trimming, or the removed lines will come back. That still needs a look. There is no runtime behaviour to test. What should pin this down is a clean build of the project with no new errors, plus the existing controller tests passing unchanged. Those together show that no type or extension resolution moved.